The KC151 test case 13.5-1_B (A-GPS L1 C/A Multi-Path SA FR1 Cplane) no longer builds against the current configurator and common-types APIs. Its calls to set up the cell scenario, the NR cell and the band filter pass named arguments under names those methods no longer accept. Some type references, such as the strict SemVer parsing style and the antenna-system enumeration, no longer resolve as written. The test case should compile again and keep configuring exactly what it does today. Until it builds, the test package cannot ship.

Right now the metadata block parses `GitVersionInformation.SemVer` with a bare `SemVersionStyles.Strict`. A file-level alias maps `GitVersionInformation` to `global::GitVersionInformation`. `ConfigureTestplanEditor` calls `SetupCellScenario(testplansPerSimultaneousCellCount: 1)`, then `SetupNrCell(index: 0)`, and then `FilterBands(bandSelectingCondition: ...)`. The R&D branch calls `SetupNrCell(index: 0)` a second time. The cell settings use `Enumerations.AntennaSystem.Siso` for both uplink and downlink.

The cause is that the configurator's parameter names have changed. They are probably now `numberOfCells`, `cellIndex` and `bandFilter`, the same names the sibling test cases are moving to. With C# named arguments, a renamed parameter is a compile error even though the values are still correct. The unqualified `SemVersionStyles` and `Enumerations` also no longer resolve. The alias line is probably redundant, and it may get in the way now that other files reach `GitVersionInformation` without it.

I could make the calls positional, which would survive future renames. I will keep the names instead, because `cellIndex: 0` and `numberOfCells: 1` state the intent better than bare literals. The sibling files in this package also keep named arguments. For the types, adding `using Semver;` or a common-types using would also fix resolution. Qualifying them as `Semver.SemVersionStyles.Strict` and `CommonTypes.Enumerations.AntennaSystem.Siso` matches the sibling files and avoids pulling extra names into scope.

The values must not move. The case still sets up one cell and NR cell index 0, and it still filters to `NrBandExtensions.EnumValuesFr1` with `NrBand.None` excluded. The R&D branch still reuses index 0. Both antennas stay SISO, noise stays off, and `DownlinkPower` stays `dBm(85) * -1`. The comment about one test plan per simultaneous cell count echoes the old parameter name and still needs a look.

Other test packages need the same renames. Several are being updated alongside this one, and any remaining callers should turn up as build errors. A test should confirm that the package compiles, that `TestcaseVersion` parses strictly, and that the configured scenario has a single NR cell with FR1 bands only and without `None`.